The FAQ and Instructions dialogs expose public fields with misspelled or misleading names. `titleManger` should read as a title manager, `isPage` sounds like a boolean but holds the current page index, and `scroolBar` is misspelled. There are also throwaway locals such as `finalScalef`, `myenum` and `g1`–`g4`. I want these renamed to clear, correct names so the dialog code reads easily and is less error-prone to maintain. Behavior must not change.

FAQView and InstructionsView each keep a `titleManger` Transform for the table-of-contents strip and an int `isPage` that records which page is open, with 0 meaning the contents. InstructionsView also holds a `scroolBar` GameObject. The controllers read and write these fields directly in OnClose and OnClickTitle to switch between contents and page. The name `isPage` is the worst of them, because it suggests a flag while the code actually stores an index into `pages`. I am going with `titleManager`, `curPage` and `scrollBar`. In FAQView's Resize, `finalScalef` becomes `scale`. In FAQController's content switch, `myenum` becomes `contentType` and `g1`–`g4` get names that match what they load.

The fields are public, so every reference in FAQController and InstructionsController has to be updated along with the views. A search of the rest of the project for the old names is still needed. Because the fields are `[HideInInspector]` and assigned in Awake through `transform.Find`, there is probably no serialized data to migrate, but I should confirm that in the prefabs. The checks are a clean compile and that opening a page and then closing still brings back the contents and the scrollbar.